The enum of image placement and scaling modes in the Silverlight common controls lacks many modes that documents can specify. It has no values for scaling both ways, corner and edge anchoring, keeping the graphic or frame size, masking, scale-to-fit variants, bounded variants, bleed, or stretch. The client needs to represent all of these so images are read and laid out as authored, not rejected or misplaced.

The enum in Sitecore.PriveVo.Silverlight.Controls.Common currently ends with None, which is documented as used in printing to centre images in their container. Its set of modes is narrower than what placement data can carry. So any value outside that set can't be expressed on the client. It probably fails to parse or gets mapped to something wrong. I'm adding the missing modes: HorizontalVertical, TopLeft, TopCenter, TopRight, MiddleLeft, CenterLeft, FitGraphicSize, FitFrameSize, Mask, ScaleToFit, ScaleToFitHorizontal, ScaleToFitVertical, ScaleToParent, Bounded, BoundedAll, BoundedHeight, BoundedWidth, Bleed and Stretch. This fits with the other enums I'm extending alongside it: the Pan tool, the new Formatting, PageAdd, PageRemove and UpdateMTF actions, and the Small and HighQuality thumbnail kinds.

I append the new members after None rather than slotting them in near related members. None of the members I'm working with carry explicit values, so appending keeps the implicit numeric values of all existing members. That matters if anything stores or sends them as integers. The names must match the strings in the incoming data exactly, in case they are resolved by name. MiddleLeft and CenterLeft look close, and the difference between them is unclear beyond the doc comment on CenterLeft, so I keep both. Switch statements and other code that acts on this enum probably fall through to a default for the new members. That still needs a look. A test should check that each new name parses to its member and that the existing members keep their values.